The main window's settings round trip has no test. A user can edit a service tier's properties in the property grid and then move to another node. They are asked whether to save, and the tier's CustomSettings.config should be written. The Load menu item should discard unsaved edits and reread the file. The Save Settings menu item should write the current values. Nothing checks any of these paths today, so a regression in saving or reloading a tier's configuration would go unnoticed. I want a test that covers all three.

The test class for the main window already installs tiers through the install dialog. It picks nodes with the Node and Tier helpers and answers message boxes with DialogAnswerer. What it does not exercise is settings persistence. I plan to install a service-tier-only tier named "Grid" into its own folder. The folder gets a placeholder Microsoft.Dynamics.Nav.Server.exe so the install dialog accepts it, and the tier's CustomSettings.config lives next to it. I select the "NAV Grid" node and work on tier.Properties directly rather than driving the PropertyGrid UI, because setting a property through the grid is awkward in a test.

The property change alone probably does not mark the tier dirty. So I call pgSettings_PropertyValueChanged with null arguments to copy what the grid raises. Then I move the selection to the first root node while answering Yes. The test should assert that exactly one message appeared and that the config file now contains value="Edited". That pins down that the save prompt fires once per dirty tier and that saving really writes the file.

Next I reselect the tier and set DatabaseName to "Unsaved". I invoke loadtoolStripMenuItem_Click with a Yes answer and assert that the value is back to "Edited", which proves the reload reads the file and not the in-memory object. Last, I set "Saved", invoke saveSettingsToolStripMenuItem_Click, and check the file. Both handlers are called through TestEnvironment.Call with EventArgs.Empty. I don't count messages for those two calls, because whether they prompt only matters as far as Yes lets them proceed.